Several methods in this class are hard to read and review because their local variables have meaningless names such as text, text2, text3, num, num2, num3, flag, array and obj. Some of them are also copied into redundant aliases or declared and never used. It is hard to tell what the proxy setup, remote lookup, version-file parsing and skin-folder check actually work with. I want these locals to carry names that say what they hold, with the pointless copies and unused values gone. Behaviour must stay exactly the same, so this is purely a clarity cleanup before further work in this code.

Right now the code around custom skins, proxies, remote lookups and version loading reads like a puzzle. In the skin cleanup, `Directory.GetFiles` goes into `files` and is then copied into `array` just to be looped over. The WebClient proxy block copies `proxyServerURL` into `text` and `proxyServerPort` into `num`. It strips a leading "http://" from `text`, but it never uses `num`, because the `WebProxy` constructor reads the port straight from the configuration class. The remote-information method builds its request address in `text`, names its requests `obj` and `obj2`, keeps its proxy values in `text2` and `num`, and returns `text3`. The version reader uses `flag` and `array`, and the skin-validity check counts files into `num`, `num2` and `num3`.

None of this is a bug. It is a readability problem. Anyone changing proxy handling or version parsing has to trace each generic name back to where it was assigned before they know what it holds. I plan to rename the locals to say what they hold and to drop the aliases and the unused local, leaving every expression and branch as it is.

The renames follow the data. `text` in the lookup method becomes `url`. The requests become `httpWebRequest`, matching the name the else branch already uses. The proxy pair becomes `proxyServerURL` and `proxyServerPort`, and the value read from the XML becomes `remoteInformation`. The version flag becomes `versionRead`, the split parts become `versionParts`, and the three counters become `pngCount`, `icoCount` and `gifCount`. The `array` copies go, and the loops iterate `files` directly. In the WebClient block I drop the unused `num` rather than switching the constructor to use it. That port is probably a plain static field, so reading it once instead of twice changes nothing, but it is worth a glance to confirm it is not a property with side effects. In the HttpWebRequest block the local port is actually used, so it stays, under its new name.

Scoping needs care. Using `httpWebRequest` in the try block, in its catch block and in the else branch is legal because they are sibling scopes and nothing in an enclosing scope has that name. I still need to check that no outer local in these methods is already called `url`, `proxyServerURL`, `proxyServerPort`, `remoteInformation`, `versionRead` or `versionParts`, since C# rejects a nested local that shadows an outer one. The local `proxyServerURL` sits next to the static `WebweaverConfigurationClass.proxyServerURL`, but that one is always qualified, so there is no clash. The `checked` arithmetic on the counters and the `out ProgramVersion.betaVersion` argument stay as they are.

Nothing outside these methods should need to change. Every name I touch is a local, and signatures, fields and resource keys stay the same.

Tests should pin down that behaviour is unchanged. A proxy URL starting with "http://" in any case still loses exactly those seven characters, and the request still gets the configured port. A host lookup result is still added to `remoteHostCache` under the "info"-prefixed key and returned from the cache on the next call. A version string with four parts sets `updateVersion`, and an odd value turns on beta mode. A fifth part sets `betaVersion` only in beta mode, and a missing version element still brings up the error dialog. For the skin check, a folder with at least one .png and no .gif still returns true, and one with a .gif still returns false.